The connection adorner does not compile. Its calls to GetFirstAncestorAs pass a named argument, includeSelf, that the ancestor-lookup method does not accept. Because of this, the wiring-scheme logic that marks links touching terminal in/out items as manual cannot be built or run. The adorner needs to build again with its behaviour unchanged.

In the adorner, when a connection item has a ConnectionM, the code looks for the enclosing SchemeM of the connection's owner. If that scheme is a wiring scheme, it gathers the VisualItemM ancestor of each connector and takes their logical items. It then checks whether any of them is a LogicalTerminalInM or LogicalTerminalOutM. Both lookups call GetFirstAncestorAs with the named argument includeSelf: false. The method's parameter is probably called orThis, so the named argument does not bind and the file fails to compile.

The fix is to rename the argument in both calls to orThis: false and keep the same meaning, which is to skip the object itself and start from its parent. I am not renaming the method's parameter, because other callers probably already use orThis. I still need to search for any other includeSelf call sites. The sheet lookup is still not null-checked. A test should check that an owner nested under a wiring scheme resolves to that scheme and that terminal-touching links still get marked manual.